A few local variables in the VLC player wrapper do not follow the naming convention for locals used elsewhere in the class. One local in the time-changed event handler is PascalCase, and the two stats-reading methods declare a local with a leading underscore, which makes it look like a private field. This misleads readers and trips style checks. The wanted outcome is that these locals use plain camelCase like other locals, and that nothing else about their behaviour changes.

In the MediaPlayerTimeChanged branch of the event callback, the code turns the millisecond time into a TimeSpan and truncates it to whole seconds in a local called TotalSeconds. That value is then passed to CallBackTrigger with "PlayTimeChanged". The PascalCase name reads like a property, and it sits right next to time.TotalSeconds, which it is computed from, so the two are easy to confuse. GetDisplayedPictures and Get_stats both declare a libvlc_media_stats_t local named _stats and pass it by ref to libvlc_media_get_stats. Elsewhere in this class the leading underscore marks fields such as _player, so _stats looks like shared state when it is really a fresh struct per call. That matters most in Get_stats, where it is reused across loop iterations.

The fix is a pure rename: TotalSeconds becomes totalSeconds, and _stats becomes stats in both methods. Every use in each scope has to move with it. That means the invoke argument, both ref arguments to libvlc_media_get_stats, and the read of i_displayed_pictures. I am not renaming Get_stats itself, even though it also breaks convention. It is public, and renaming it would affect callers, so that needs a separate look. I also need to check that no field named stats or totalSeconds exists that the new local names would shadow. If one does, the behaviour of those scopes could change without any warning.

Behaviour must stay identical. GetDisplayedPictures still returns 0 unless the stats call returns 1, and the Get_stats loop still exits on a missing media or a failed stats read. A build plus any existing tests covering the PlayTimeChanged callback value and the displayed-picture count should be enough. No new test is needed for a rename.